Pausing the game mid-run also kills any other animation running on the game UI. Gold counting up on the HUD after a reward freezes for good and never reaches the real total. After pause and resume, the HUD should show the full gold amount. A test should guard this.

When the pause runs, it calls StopAllCoroutines on the UI component. The only aim is to cancel a running unpause countdown, so that the countdown cannot call UnPause after a fresh pause. But that call also stops every other coroutine started on the same MonoBehaviour, probably including the gold count-up that AddGolds triggers on the HUD. I will keep the Coroutine returned when the countdown starts and stop only that one, with a null check for the first pause. Stopping a coroutine that has already finished should do no harm. That gives a narrower fix than keeping a list of protected coroutines. While in this code I also reset isPaused in DoQuit, so quitting from the pause panel does not leave the flag set.

The test starts a run and adds 30 gold through the GameUI. It waits briefly so the count-up is under way, then pauses, resumes with Escape, and checks that scoreText's Gold equals the earlier value plus 30. Before the fix this check should fail, because the count-up stops partway.